The shared modal builders take arguments nobody uses. Settings, RateMe, VideoViewed and Cheat each accept an optional uid, yet every modal has exactly one fixed uid. Passing a different one would quietly build a modal that the game's lookups by uid cannot find. ModalBuilders.Modal also takes a trailing list of script types that it attaches itself, while most callers add their scripts directly. I want each builder's signature to state only what a caller can really choose, and scripts attached in one way only. This makes the example scene code easier to read and harder to misuse.

Right now each shared modal builder (Settings, RateMe, VideoViewed, Cheat) takes a parent and a `uid` whose default is the modal's canonical id: "settings", "rateMe", "videoViewed" and "cheat". It forwards that uid to ModalBuilders.Modal. Modal itself takes a name, parent, uid, an optional controller and `params Type[] scripts`. It adds those scripts to the game object after setting up the GenericModal, its container listeners and the Close button. The builders shown here ignore that parameter and call `modal.gameObject.AddComponent<...>()` themselves. The promo builder is the one place that uses it: it passes `null, typeof(StaticAdModal)` and then gets the script back with GetComponent.

The uid parameter is an opening with no use. The other scenes probably rely on these exact ids, so a caller who overrides one builds a broken modal, and no other value means anything. I'll remove the parameter and hard-code each id in the call to Modal. The values stay the same as the old defaults, so callers that never passed a uid behave as before. I still need to search the other scenes for any call that passes a second argument to these builders. Such a call would stop compiling, which is the result I want, but each one needs checking.

For scripts, there are two ways to attach one, and only the promo uses the params list, so I'll keep the explicit AddComponent style. I'll drop `params Type[] scripts` and the loop that adds them, and drop `using System`, which no longer has a user. The promo switches to `modal.gameObject.AddComponent<StaticAdModal>()`. The order stays the same: in both versions the script is added after Modal has built the GenericModal, so any Awake that looks up the GenericModal still finds it. The doc comment on Modal is reworded to drop the scripts parameter, and it now tells callers that their scripts are added after the GenericModal.

To test this, build each shared modal through its builder and check that the GenericModal's uid equals the fixed id. Check that the expected TC* component sits on the same object, and for VideoViewed that its `modal` field points at the GenericModal. For the promo, check that exactly one StaticAdModal ends up on the object and that its debugMode and image fields are set. A compile of the whole example host is the other check: it shows that no caller still passes a uid or script types.